In the chapter's routine table, slots 127 and 128 point at the pamphlet routines. They should point at the routines that use the comic items, next to GET_COMIC_1 and GET_COMIC_2 in 125 and 126. The magazine-use body only exists under the scene name E_10_1, so the table cannot refer to it by what it does. Scene 6-1's body is moving to a method that Unity would call by itself when the chapter loads, so it must run only when the script manager asks for it. The video window calls also need to go through the video's window type.

Today the registration block puts WatchPamphlet1 and WatchPamphlet2 at 127 and 128, right after GET_COMIC_1 and GET_COMIC_2. The routine that plays the mori02 video, shows the close-up with its one line and jumps to 108 is declared as E_10_1 itself. Its summary calls it scene 107. The comment near the FaceManager instantiation names E_10_1 as an example of a routine that sets lock-on data. I want 127 and 128 to be USE_COMIC_1 and USE_COMIC_2, matching the GET pair. USE_COMIC_2 has to exist with a matching signature, so that still needs a look, and so does whether anything else still refers to the pamphlet routines.

I rename the body to USE_COMIC_1 and keep E_10_1 as a one-line forwarder, as the table of E_x_y aliases already does for E_5_4, E_7_1 and the others. I don't duplicate the body: a second copy would drift. I rewrite the summary in terms of using the magazine and fix the FaceManager comment to name USE_COMIC_1. The routine always ends with ExecFunc(108), so I say in the comment that using the magazine jumps forward to E_10_2 and never returns to where the item was used.

Scene 6-1's body, in the other partial file, is being renamed from E_6_1 to Start, and I add E_6_1 as a forwarder beside E_5_4. Start is a Unity message, so an enabled MonoBehaviour would run it by itself as the chapter loads, in addition to ScriptManager running it as routine 59. That is probably where 59 points, which I should confirm. To stop that, I set enabled = false at the end of the registration method. This only works if that method runs before Unity's first Start call, which is likely if it is Awake, so I'll confirm. If anything later sets enabled back to true, Unity would call Start at that point, so I need to look for that too. Keeping the name E_6_1 would avoid the flag, but the other file already settles on Start.

In USE_COMIC_1, SetAllocMode, SetXY, SetWH, OpenB and CloseB move from Video to Video.WindowType. WindowType now derives from WindowGeneric<WindowType>, the same base Video derives from. Both names probably reach the same statics, unless Video hides them in another of its partial parts. LoadB and the unload after CloseB stay on Video. The fixed window, at -54,0 with size 428 by 480 and automatic allocation disabled, must behave as before.

The other scene routines in this chapter switch their message window allocation and position calls, and one WindowManager.SetWH call, to FilmWindowManager, which forwards them all to MessageWindowManager, so the behaviour there should not change except for that size call, which now reaches MessageWindowManager instead of WindowManager. The new named flag slots are a separate companion change. None of this touches the ordering of the yields here: each step still gets one frame before the next.

A test should check four things. ExecFunc(127) runs the magazine sequence and ends by executing 108. E_10_1 yields the same steps as USE_COMIC_1. Loading the chapter does not run Start on its own, because the component is disabled. Running routine 59 plays scene 6-1 exactly once. A check that the video window opens at the fixed position and size, and closes before the unload, would guard the Video.WindowType routing.